Some local variables in the codebase have names that say nothing, like `p` and `x` in the PAF helper's `Unpacking` method. Readers have to trace each use to learn what it holds. The names should say what the variables are, and behaviour should not change, so the code is easier to read and maintain.

In `Unpacking`, a `ProcessStartInfo` is named `p` and the running `Process` is named `x`. The method sets a hidden window style and points the start info at 7z.exe in the current directory. It builds an extract command with `-y` and an output folder, starts the process, waits for it to exit, and always returns true. I'll rename them to `startInfo` and `process`, which match the types and the usual .NET wording.

This is purely a rename. I'll leave the argument string, the path resolution and the unconditional `true` untouched, even though exit codes are ignored. Changing that would alter behaviour and belongs in separate work. The same cleanup goes to other files with vague locals, such as `str`, `alloc`, `processIdKill` and `th1`. No new tests are needed. The existing unpacking paths should build and behave the same, and a quick extraction run is enough to confirm that.